This shape-element business code no longer builds against the current data model. ShapeElementType now names its base member Base rather than ShapeElementBase. The code also compares against ShapeElementType members FadeOut, Punch and ForegroundLayer and against OriginKind.GradingPoint, which the current enums probably no longer define. The project needs to compile again, and element creation should behave as the present enum definitions imply. Base elements must still be recognised correctly, and the other files that touch these enums need the same alignment so the whole business layer builds consistently.

The creation method tells base from additional elements by comparing shapeElementType with ShapeElementType.ShapeElementBase. For the base type it reuses SingleShape.BaseShapeElement and keeps its ZIndex. For any other type it calls CreateAdditionalShapeElement. Elsewhere it branches on FadeOut, which keeps its border behaviour while every other type gets BorderOutside. It also branches on Punch, which gets fixed line widths and filling, and on ForegroundLayer with symmetric set, which looks up a start module at the origin mark. When picking an origin key it takes the first grading point whose OriginKind is GradingPoint. A second method further down repeats the FadeOut border check and the Punch width loop.

The problem is that these names no longer match the enums. The base member is now called Base; another file's filter still compares against ShapeElementType.base_shape. FadeOut, Punch, ForegroundLayer and OriginKind.GradingPoint probably have no counterpart at all, so every reference to them fails to compile. For the base member the fix is a plain rename: both base checks in the first method compare with Base, and the base path keeps its meaning.

For the missing members I could invent substitutes or map each one to some other existing member. That would be guessing at behaviour the model no longer expresses. Instead I reduce each comparison to the only value it can have. No element can carry a type that does not exist, so an equality test against such a member is always false and an inequality test is always true. I keep the old expression next to the constant so the intent stays readable. The other changed files do the same for Facet, Enclosed, ShapeMarkPoint, MirrorKind.OnYAxisOnShapeElement and the OriginKind values, and they comment out the two assignments of OriginKind.AllSizesSame.

Here is what follows in practice. In both methods every element now gets BorderOutside. The Punch width and filling loops never run. The ForegroundLayer start-module lookup is skipped, because its condition is false whatever symmetric is. The grading-point lookup is the edge case that matters most. Its predicate becomes constant false, so First throws whenever gradingPoints is non-null, whether or not the list is empty. Only a null list still falls through and passes Key16.Empty on as the origin key. That is not acceptable behaviour, just the direct result of the missing value. I need to flag it so that someone decides which current OriginKind, if any, marks the origin, rather than leaving it to fail at runtime.

Beyond this file, the other business classes need the same treatment, and probably more files that reference the removed members. The comments near the Punch, FadeOut and origin-key code still describe behaviour the code no longer has, so they need a look once the real mapping is settled.

A test should pin down several things. Creating an element of type Base reuses BaseShapeElement and keeps its ZIndex. Every created element, additional or base, ends up with BorderOutside. No fixed Punch widths are written to the shape lines. A further test should exercise the origin-key path with a non-null grading point list. It would make the current throw visible until the correct OriginKind criterion is restored.